On the arguments page, selecting one argument group after another during the tutorial (step 45 or earlier) makes the Study button pile up handlers. One click then studies every group the player has looked at, not just the one now selected. The button should study only the latest group at every tutorial step. Before step 45 it must still keep the tutorial's own click handler working, so the tutorial flow does not break.

Today, each time a group is selected, the StudyButton gets a fresh anonymous delegate that calls ImproveArgument(indexNo). In one place the code first calls onClick.RemoveAllListeners, but only when tController.CurrentTutorialStep is above 45. At step 45 or earlier nothing is removed, so delegates pile up and one click runs ImproveArgument for each earlier index. The second place that adds the study delegate does no removal at all. I can't simply drop the step guard and always clear every listener, because early in the tutorial the tutorial controller probably hooks its own handler onto this same button, and RemoveAllListeners would remove that too.

I'll keep a field, studyListener, holding the UnityAction I last added. Before adding a new one I'll call RemoveListener(studyListener) and then store the new delegate in the field as I add it. This removes only my previous handler and leaves the tutorial's alone. On the first call the field is null; RemoveListener with a null action should just find nothing to remove, but that is worth confirming. Both places that add the study delegate need this, since they share the one button, and the comment explaining the step 45 behaviour needs rewording. After step 45 the RemoveAllListeners call still runs first. It clears everything, and the later RemoveListener is then harmless.

A test should select several groups in turn at a step below 45. One click should call ImproveArgument once, for the last index only. The tutorial's listener should still fire. After step 45 the result should be unchanged.